In OptionGui, the `toggle` overloads that take no explicit style ignore the StylePack options passed to them. A call like `toggle(value, "Title", StylePack.hidden(5))` draws a plain toggle, without the requested width, label, enabled state or other packs. These overloads should honour their options the same way the styled overloads do.

The three convenience overloads of `toggle` take a GUIContent, a string or a Texture2D plus `params StylePack[] options`. Each forwards to the styled overload with `GUI.skin.toggle` but leaves out `options`. The callee's params array therefore arrives empty, and every pack the caller passed is silently lost. Nothing fails at compile time, because the empty params form is valid. That is why the problem hides. The fix is to pass `options` through in all three. The overloads that take a GUIStyle already forward `options`, so this only makes the unstyled path consistent with them. I am not adding a new code path.

The styled string and texture overloads wrap their argument in a GUIContent and then forward, so the packs should now reach the final drawing call. A test should draw `toggle(true, "Toggle", StylePack.hidden(5))` in a repaint pass and check that the recorded toggle shows the pack's effect rather than an unmodified toggle with its full title. The other families, such as `button`, `label` and `textfield`, probably deserve the same check in one test that covers every control.